Several small wrapper methods in the simulation helper, namely CheckFrame, Messages and IsSimulating, store a value in a local only to return it on the next line. PopulateSimData also builds a 28-element buffer that is never used. This clutter makes the code harder to read. The methods should be tidied up with no change in behaviour.

CheckFrame, Messages and IsSimulating each call through to cadSession.ARMWrapperClass, put the result in a local, and return it. The local adds nothing. I will return the call result directly. The short argument passed to CheckFrame stays the same, and so do the return types.

In PopulateSimData, the loop over cadAssembly.PartsList allocates a 28-double array on every part. It then overwrites that reference with the result of part.WrapObj.Pos4by4VelAccData(_frame), so the allocation is wasted on every iteration. I will declare the array directly from the call and keep the 16-element copy with Array.Copy and the AddSimData call as they are.

The Array.Copy step still assumes the returned array has at least 16 entries, exactly as it did before. This cleanup does not change that, and I am not adding a guard. Because behaviour is unchanged, any existing tests around frame checks and sim data population should keep passing. At most, a test could confirm that each part gets the first 16 values of its returned array.